Two things in the Synolin and ModelBuilding apps need fixing. The first is the default lot. When the lot in Settings/DefaultLot.txt has levels without a number, such as "\Group\Sample", taking a measurement should file it under Group001/Sample001. Numbering should start at one, not fail or pick some other number. The second is the app logs. Every data row should have the same number of tab-separated columns as the header, so the logs load cleanly in spreadsheet tools.

The lot-numbering code probably assumes that every level of a default lot already ends in digits, and it increments or parses that suffix. When a level has no digits, it should count as 001 instead of breaking the path or the numbering. I will fix this in the shared lot handling, not with a special case in each app, so that both apps behave the same. The test is a Theory over both apps, because they reach the lot prompt with different counts of Right presses: 3 for Synolin and 4 for ModelBuilding. In both, "\Group\Sample" has 13 characters, and there is one blank after it. The test writes DefaultLot.txt, keeps the prompt, saves one measurement, and asserts that exactly one .f750dat file is in Data/Group001/Sample001. I give it a longer key delay so the device keeps up with the many key presses.

For the logs, the existing tests only count lines and check that a row starts with the sample path. A row with a missing or extra tab would still pass them. I will compare the tab-split field count of the last data row against the header row, in both the Synolin and ModelBuilding log tests. Wherever the row writer emits fewer fields than the header, it needs a look so that empty values still get their separators.